When the session service faults during the timer tick and a reconnect succeeds, the tick handler calls itself again. If the same fault keeps coming back and each reconnect keeps succeeding, the handler recurses without limit. That can pile up stack frames and repeated service calls in a single tick, and it can end in a stack overflow that takes the process down. After a reconnect, the tick should run one more time at most. If that extra run faults again, it should stop there and not retry further.

Today timer_Tick has several catch blocks: one for FaultException<LWError> and three more typed handlers. Each one calls theConnectPlatformService.ReConnectedSessionServiceIfFaulted(theSessionProxy) and, if that returns true, calls timer_Tick(sender, e) directly. The existing comment admits the problem: a fault that keeps repeating, paired with reconnects that keep succeeding, means unbounded recursion. Nothing stops it except the reconnect eventually failing.

I want a single retry after a reconnect. I'll send all four recursive call sites through one small helper, RetryTimerTickOnce, guarded by an instance flag isTimerTickRetrying. If the flag is already set, we are inside the retry run, so the helper returns and the nested fault falls through quietly. Otherwise it sets the flag, calls timer_Tick, and clears the flag in a finally block so an escaping exception cannot leave it stuck. The other option is to thread a retry counter through timer_Tick. That would change an event-handler signature that is probably wired to a timer, so a flag plus a wrapper is less intrusive. The reconnect still happens on the nested fault; only the re-run is skipped. The final catch (Exception) keeps logging to the DB as it does now. I'll also update the comment on the first catch.

A test should force a repeating fault with a reconnect that always succeeds. It should pin down three things: the tick body runs exactly twice, the flag is cleared afterward, and a later tick retries normally again.